The refresh timer in the UC_DateTimePicker user control has a misspelled name, "timerReresh", and so does its tick handler. The typo is confusing to read, hard to search for, and easy to copy into new code. It should be spelled correctly everywhere it appears, and the control's behaviour should not change.

In the designer code, the timer is created as timerReresh. It is enabled with a 1000 ms interval and wired to timerReresh_Tick. The code-behind uses the same misspelled name in three places. The tick handler's summary says it runs every second and pushes a past date up to today and a too-early start up to now plus one minute. Time_Enter stops the timer and Time_Leave starts it again. The only problem is the typo in the field name and the handler name. Nothing else is wrong.

I'm renaming both to timerRefresh and timerRefresh_Tick. It has to be done in one pass, because the designer's Tick wiring, the field declaration, the comment label, the handler definition and the two Stop/Start calls all refer to the names. If I miss one other than the comment label, the build breaks. The Enabled flag and the 1000 interval stay exactly as they are. The field is private, so callers elsewhere probably can't depend on it, but I'll still search the project for any leftover "Reresh". A build plus a quick check that the date still moves forward while the time box is unfocused is enough to confirm nothing changed.